There is currently no way to look up a channel type by its numeric ID in a DataChannelTypeCollection. Callers have to search the collection themselves and cast each entry to check its ID. I want a public lookup that returns the matching channel type, or null when nothing matches, so this stops being repeated.

Right now DataChannelTypeCollection is a partial ReadOnlyCollection<IDataChannelType> with forwarding helpers like FindIndex(match). It has no ID-based lookup. Only DataPointChannelType carries an ID, so any lookup has to filter by type before it can compare IDs. I'll build it on the existing Find helper with a predicate. The predicate tries an "as" cast to DataPointChannelType and matches only when the cast succeeds and ID equals the requested int. Entries of other IDataChannelType kinds are skipped instead of throwing, and no match yields null. I'll declare the cast variable once outside the lambda and reuse it, the same pattern I'm using for the Guid lookup on DataFilterCollection.

I'm also dropping the partial modifier here. If another partial part of this class exists, it has to be merged in first or the build will break, so that still needs a look. A test should cover four cases: a collection that mixes DataPointChannelType with other channel types, a hit on a matching ID, null for an ID that isn't present, and the first match winning when IDs repeat.